Under Mono, the sales target dialog's grid breaks in two ways. Switching branches makes the grid add blank rows of its own. Pressing OK while a row is still being edited can lose that row or save stray empty rows. Saving should keep exactly the rows the user entered.

In dlgSalesTarget, the list loader clears _dtList, refills it through mdSQLFillData and autosizes the columns. Save then reads the grid as it is. Under Mono, rows arriving in an empty list make the DataGridView turn its new-row placeholder into real table rows. Mono also leaves the row being edited uncommitted when OK is pressed. The fix has two parts. First, turn AllowUserToAddRows off around the clear-and-fill, then back on, so no placeholder exists for the grid to expand. Second, call clsLV.LVEndEdit(dgLV) at the top of Save. That helper now holds what dlgEditList had privately as DropGridNewRows, so I reuse it rather than copy it.

The helper ends every row's edit and, besides any drvDelete it is given, deletes only new rows that hold nothing but column defaults. A row the user really filled in survives. LVIsBlankNewRow reads defaults from the row's own table, so it fits _dtList unchanged.

A test should check three things:
- Switching branches back and forth leaves only the queried rows.
- Pressing OK mid-edit saves the edited row.
- No blank rows reach the save SQL.